The axis-control and order-creation code is hard to read. The method that clears the X/Y start bits has a misspelled name, and it is called by string in two places. The parsed order object and the generated order strings have throwaway names (ji, j, pl) that say nothing about what they hold. I want these names cleaned up so the state machine and order handling read clearly, with no change in behaviour.

The state machine pulses StartxAxis and StartYAxis and schedules their reset with Invoke("ResetStartSignaAxisXY", 0.5f) in two states. One is the case that sets the pickup targets. The other runs for a single step before moving to "arrivedAtDrop". The arrival checks depend on those bits being false again, so the reset must really fire. Further down, the SignalOrder JSON is parsed into a JObject called ji, from which orderId and the two tasks' locationId strings are read. In the two order-creating components, the CreateOrder result goes through a needlessly pre-initialised local called j in one and pl in the other.

Invoke looks the method up by its string name. So renaming ResetStartSignaAxisXY to ResetStartSignalAxisXY means updating the method declaration and both Invoke literals together. If either literal were missed, the reset would probably not run at all. The start bits would then stay true and the arrival checks would never pass. A nameof-based call would guard against that mismatch, but I'm keeping to plain string renames so the calls stay in the same form and the change stays purely cosmetic. Renaming ji to order touches only local reads. The parsing paths, orderId, tasks[0] and tasks[1], stay identical.

In the other two files I collapse the empty-string initialisation and the assignment into one declaration named order. The null check on SignalOrder stays before writing Value. A test should confirm that after a move starts, both start bits return to false after about 0.5 s, and that a new orderId still yields the same pickup and drop coordinates as before.